In questionnaires, overlay detail views open at the wrong spot on devices whose locale uses a comma as the decimal separator. Their left and top position values do not parse, so the view lands at the top-left corner. Positioning should behave the same on every locale.

The overlay code reads "left" and "top" from tagInfoDict as strings and parses them with decimal.TryParse using the current thread culture. The values probably come from HTML or script, which always write fractional numbers with a dot, for example "12.5". On a German or Czech device the dot is not the decimal separator. Depending on the culture, the parse either fails, so the code falls back to 0 and the view jumps to the corner, or it reads the dot as a group separator and produces a much larger number. The result is then rounded and passed to DocumentView.ShowOverlayView.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, which accepts sign, whitespace and the dot decimal. I keep the fallback to 0 for missing or garbage values. The calls need System.Globalization, so I'll check that the using is present. Other TryParse calls in the file may have the same problem and are worth a look. A test should run under a comma-decimal culture and check that "12.5" rounds to 12 and "7.6" to 8.